The slice-handling code in AudioSlicer is harder to read than it needs to be. The start-sample arithmetic in the playback method carries redundant parentheses. Slice instantiation does a double cast. Several locals have throwaway names like pp, tempInt and temp, which hide what they hold: the placed part component, the one-based slice number a button should play, and an entry of the answer array. I want this tidied so the intent is clear to whoever touches the slicing next. Behaviour must stay exactly the same: same slices played, same buttons wired, same answer check.

In the playback method, timeSamples is set to sliceLength times index, and stopTime is that position plus sliceLength. The parentheses around both operands add nothing, so I drop them. The product stays the same, and so does the comment's worked example of slice 3 starting at sample 88200.

In the loop that builds the slice objects, the Instantiate result is cast with a prefix cast and then again with "as GameObject". Since slicePref is passed in and the result is assigned to a GameObject, the generic Instantiate probably already returns the right type. I need to confirm slicePref's declared type before removing both casts. If it is declared as a plain Object, the cast must stay. The local pp becomes placingPart. That reads fine beside the placingParts list because C# tells the singular and plural names apart.

tempInt is the most important rename. It is a per-iteration copy of i + 1, so each button's lambda captures its own value rather than the shared loop variable. The comment already explains why the copy exists. Calling it sliceNumber states what the value means: the one-based number PlaySlice receives, which the method then decrements. Renaming it keeps the copy inside the loop body, which matters. Capturing i directly would make every lambda see the final value of i.

In the answer check, the foreach variable temp becomes placedPart, matching the comment that -1 marks an empty place. The logic is unchanged: any -1 clears wantPlay. All of these names are locals, so nothing outside the file needs updating. No new tests are needed for a rename, but a check worth keeping is that each spawned Play button plays its own slice rather than the last one. Another is that the answer check still refuses to run while any place holds -1.